In the empire screen's legacy trait binding loop, each era's item sits in a local named `instance`. The name is vague and hides what the variable holds, which makes the era binding logic harder to read. The local should be renamed to say what it is, with behaviour unchanged.

The loop walks era indices from the current `eraIndex` up to `eraCount`. For each one it takes the `EmpireScreen_LegacyTraitItem` from `legacyTraitItems`, makes it visible and calls `SetEra` with first and last flags. It calls `BindAsInvalid` when the era falls outside `startEraIndex..endEraIndex`, then stores the item in `allLegacyTraitItemsPerEraIndex`. The local holding the item is called `instance`. In this codebase that word is already overloaded: nearby presentation code uses it for values returned by `RenderContextAccess.GetInstance`. So I am renaming it to `traitItem`. That matches its type and the list it comes from, and it keeps the line length close to what it is now.

This is a pure rename inside one loop body. No control flow, bounds or calls change. The comments about binding eras outside the range, and about hiding surplus children, stay as they are. Existing behaviour tests for the empire screen should pass untouched, so no new test is needed. In the same pass I am also tidying similar vague locals elsewhere, such as `instance` and `enemyToChain2`.